An operator whose grant on a tree node (such as the executives' section, node 8) is switched off only has view rights there. Even so, clicking "Elimina" in the attachments grid still deletes the attachment. Such an operator should get the "Opzione non abilitata in modalità visualizzazione" message and nothing should be deleted.

Today the delete handler fetches the grant with CMDCommon.TreeviewGrantGet for the operator and node. It refuses only when that returns a table with zero rows. A null result lets the delete go ahead. A row whose Grant_node is false also lets it go ahead, so a view-only operator can still delete. The comment says only an empty grant table blocks the delete and a null result lets it go ahead. The delete should instead allow it only when there is at least one row and Grant_node on the first row is true, and refuse on null, on an empty table, or on false. I cast Grant_node straight to bool. That assumes the column is never DBNull, and it is probably worth checking that against the schema.

In the existing attachment test, for node "8", I switch off the operatore grant with an UPDATE. I click Elimina while answering "OK" and assert that only the view-mode message appears. Then I restore the grant in a finally block so the confirmed-delete step that follows still runs and deletes the attachment.